In the budget tree, clicking a head's [+] expander shows that head's rows in the grid, but the head does not become selected. A new row typed into the grid then lands under whichever head was selected before, not the one being displayed. Rows typed after such a click should go under the head whose rows are shown.

Today the left-button branch of the node mouse-click handler sets CurrentSelection to e.Node.FullPath and calls FillGrid with that path. So the grid shows the clicked node's rows. But a click on the [+] glyph does not change tvBudget.SelectedNode. The code that assigns SubRoot and Head to newly typed rows probably reads the selected node, not CurrentSelection. That would explain the mismatch. I could change the new-row code to use CurrentSelection instead, but other places probably rely on SelectedNode too, and leaving the tree's highlight on a head other than the one displayed would still confuse users. Setting tvBudget.SelectedNode = e.Node in that branch keeps the tree, the grid and the row target in step. Setting it may fire the after-select handler and refill the grid a second time, which needs a look.

In the existing budget test, after the Night watchman row, I raise OnNodeMouseClick on the Admin Running node with a left click, as a [+] click would, without selecting it first. Then I enable chkAllowNewRow, type a "Guard" row with Per10Mil 1000, and commit by moving the current cell. The test should pin that Guard's SubRoot is "Overheads" and its Head is "Admin Running". The earlier assertions on the amount and on watchman should still hold.